When a player runs short of gems or juice, nothing happens in this shop context. The not-enough-gems and not-enough-juice flows are not wired up, so the out-of-gems popup, the out-of-coins popup and the juice one-click-buy popup never show up with working mediators. Players lose the chance to top up at the moment they need it. The flow should open the right popup and complete the purchase through the existing shop purchase path.

Right now this configuration binds the shop's purchase request and response signals to RequestPurchaseItemCommand and ResponsePurchaseItemCommand, and ShopView to ShopMediator. That is all it binds for the short-of-gems and short-of-juice cases. Nothing maps StartNotEnoughGemsSignal or StartNotEnoughJuiceSignal to a command, and the popup views (PopupOutOfGemsView, PopupOutOfCoinsView, PopupJuiceOneClickBuyView) get no mediators. So dispatching those signals does nothing, and the popups cannot reach the shop.

I want to add the wiring here and not in a separate context. Purchases from these popups should go through the same request/response purchase commands the shop already uses, so billing and analytics stay on one path. I'll bind StartNotEnoughGemsSignal to NotEnoughGemsCommand and StartNotEnoughJuiceSignal to NotEnoughJuiceCommand, and bind the three popup views to their mediators. The popups and commands probably inject BottomPanelViewCloseSignal, OpenLandmarkBarSignal and OpenMissionPanelSignal to close the bottom panel or send the player to landmarks or missions. I'll bind those as singletons so every injector shares one instance. That needs the Popup, BottomPanel, Landmarks and MissionPanel namespaces imported. I still need to check that no other context binds these signals too, because a second binding would create a conflicting instance.

Tests should pin down three things. Dispatching each start signal runs its command. Each popup view gets its mediator. The singleton signals resolve to the same instance for everything that injects them.